The block piece script builds with a pile of compiler warnings and dead code that makes it harder to read. Locals are assigned and never used: `t`, `tf` and `v` are copied out of `trans` inside several loops, and there is a `delta` vector in the drag handler. There is also a stray double semicolon and a comparison variable that is set to zero and then overwritten at once. I want this noise gone and the warnings cleared, with no change to how pieces drag, sort, cast shadows or get placed on the board.

BlockNew has several loops over `trans` that begin by copying `this.trans[i]` into `t`, or `trans[t]` into `tf` and then `tf.position` into `v`. After that, every loop calls `change_localmaxtrix_to_worldmatrix(i, …)` or `check_cell_enable_add_inmatrix(t, i, j)` with the index only, so those copies are never read. The drag code works out `touchClamper`, copies it into `touchNow`, and computes `delta = touchNow - touchDown`. Then it overwrites `touchDown` and positions the piece from `touchNow` alone, so `delta` does nothing. The two sort comparators declare `int e = 0` and assign the `CompareTo` result on the next line. A declaration of `scale_small_cell` ends in an empty statement.

There is no functional bug here. The problem is warning noise and misleading reads. A reader sees `delta` and looks for the movement logic that uses it, and sees `t` and thinks the loop body works on the transform. I can remove these safely because every one of them is a pure local read or arithmetic on structs. Reading `Transform.position` and subtracting vectors have no side effects that matter, so dropping them leaves behaviour the same.

I could instead prefix the variables with underscores or suppress the warnings with pragmas. That keeps the misleading code in place, so outright removal is better. For the comparator, I fold the declaration into the initialisation instead of deleting `e`, because `e` is read right after to choose between `-e` and `e`. I keep `touchNow` as the name for the ray point because the code below it uses it. The `touchDown = touchNow` assignment stays, since `touchDown` is a field that other code may probably read.

One edge case I need to watch is the name `t`. In the later loops the loop counter itself is called `t`, and the inner copy was called `tf`. I must not touch the counter. Where the removed local was also `t`, the loop counter is `i`, so nothing shadows anything. The sort comparators keep their x ordering (reversed in the first) and y tie-break logic exactly. Only the declaration form changes. The same kind of cleanup applies elsewhere in the project: the duplicate array allocations and the dead `_centerpo` in BlockLayer, the unused `var i` in Notice, `numCollisionEvents` in ParTest, and `gameMode` in LeaderBoard. I handle those alongside this file so the whole build goes quiet together.

A test can't detect that dead locals are gone. What it should pin down is that behaviour is the same. Dragging a piece should place it at the touch x minus `boxCenterX` and the touch y plus 2.3, keeping its z. Both sort orders of `list_trans` should be the same for a fixed set of positions. Shadow and placement checks should accept and reject the same board cells as before. A clean compile with the unused-variable warnings gone confirms the rest.